When a shape inside a group is resolved to its position on the sheet, it comes out shifted by one row and one column. The drawing stores anchors 0-based, but row heights and column widths are looked up 1-based. Grouped shapes need to report the correct sheet-relative anchor.

This method turns a shape's anchor into one relative to the sheet. When the list holds one entry or none, the shape is not in a group and its own anchor is returned as is. Otherwise the code accumulates width, height and offsets and builds a new anchor from pt.Row1, pt.Col1 and the pixel offsets Dy1Pix and Dx1Pix, all computed against rowColSize. The anchor coming from the drawing is 0-based, but rowColSize reads sizes 1-based. So every size lookup, and the row and column of the new anchor, is off by one.

I convert the anchor to 1-based with Inc() right after the early return, build the result the same way, and convert it back with Dec() so callers still get the 0-based form the drawing uses. The ungrouped early return stays untouched, since it does no size lookups. Another option is to fix the indices at each lookup, but converting once at the boundary keeps the arithmetic in one base. A test should check that a grouped shape, on a sheet with rows and columns of different sizes, resolves to the same anchor as an identical ungrouped shape. I also need to confirm that Inc and Dec shift both corners.